Two integration tests claim to cover what the screens do, but they only call the repositories directly. The owner test inserts, searches, updates and deletes through the owners repository. The role-privileges test writes the role and its permission rows itself. So a broken binding on the owner form, a list search that ignores the selected owner type, a delete that never passes its confirmation, or a role screen that fails to save an assigned privilege would all still pass. Both tests should drive the real forms end to end and check the messages users see.

Today Owner_AddedFoundEditedDeleted builds OwnersModel objects by hand and calls Insert, GetRecordsBySearch(1, name), Update and Delete on Factory.OwnersRepository(). Its comment says these are the calls frmOwnersAdd, frmOwners, frmOwnersEdit and the delete button make, but nothing checks that the forms actually make them. RolePrivileges_ReadBackByHasPrivilege has the same gap. It calls RolesPermissionsRepository.InsertBulk with permission id 7 and takes the role id from GetLastInsertedId(1), so frmRolesAdd and its assign button are never touched.

For owners, I set UserHelper.loggedUser to user 1, because the forms probably stamp the acting user. Then I open frmOwners and frmOwnersAdd against it and fill the ucOwners controls: I pick "Individual" in cmbOwnerType with FindStringExact and enter the name and TIN. FormDriver.Save should return "Owner has been saved." I fetch the new id by searching the repository on the unique name, using the single-argument GetRecordsBySearch. That lets me read it back without picking an owner type, though I still need to confirm that overload does what I expect. On the list, I type the name into txtSeach, pick "Individual" in the type ListBox and expect one grid row. Switching to "Corporation" should empty the grid. That proves the search really filters by type. Next I open frmOwnersEdit on the id, check the name loaded, switch the type to Corporation, append " Jr" and save. I expect "Owner has been updated." and then read owner_types_id "2" and the new name back from the repository. With System.Data no longer needed, that using goes.

Delete is the awkward part. BtnDelete_Click shows a confirmation, and FormDriver.CloseMessageBox today just closes the first box it finds. A box closed that way probably doesn't come back as Yes, so the delete would silently not happen. I add an optional DialogResult answer to CloseMessageBox, defaulting to None, and set it on the box before closing. Existing callers keep their behaviour. I select grid row 0, which after the edit should be the owner now listed under Corporation, and invoke the private handler through reflection with the answer Yes. I expect the text "Delete 1 selected record?" and an empty search afterwards. I would rather invoke the handler than reach for a button field, since the handler is what the click runs.

Cleanup goes in a finally. It resets loggedUser and deletes the owner by id, so a failed assertion doesn't leave rows behind. The id lookup sits before the try, so if the save itself fails there is nothing to clean and the test just throws.

For roles, I open frmRoles and frmRolesAdd and set txtRoleName. Then I clear the selection in dgPermissions, select the row whose Privilege cell reads "Manage Owners", and invoke btnAssign_Click the way the ">" button would. Save should return "Role has been saved." I take the role id from GetViewRecordsBySearch(roleName, 1) instead of GetLastInsertedId. Searching by the unique name pins the exact row, while "last inserted" is probably fragile. The rest of the test stays as it is: it creates a user on that role and reads privileges the way sign-in does. The finally now passes the role model straight to DeleteBulk, and the role forms need the new using for RPMS.Views.Manage.Roles.

Between them, the tests should pin down four things: the save and update messages, that the type filter actually narrows the list, that the confirmed delete removes the row, and that a privilege assigned on the role screen is readable through HasPrivilege.